When a beneficiary name holds a name and an address split by a slash, the name loses its last character if no space comes before the slash: "ACME/Main St 1" gives "ACM". The full name must be sent. Error dialogs also stay undisposed after closing.

When the beneficiary field contains a separator at index i (probably the slash), the name is taken as Substring(0, i - 1). That only works when exactly one space sits before the separator, as in "ACME / Main St 1". With "ACME/Main St 1" it cuts off the final letter. If the separator is the first character, i - 1 is -1 and the call throws. The address part already takes Substring(i + 1) and trims it. I will match that by taking Substring(0, i) and trimming, so the name is right with or without spaces. A test should send both forms and expect "ACME" as beneficiaryName each time.

Each FormError opened with ShowDialog is never disposed. A modal form is not released when it closes, so each error report holds on to its resources. Both error paths here need a Dispose after ShowDialog. The same fix goes into the matching dialog in the other sender.